Editing a button's properties in the property grid and then undoing does not work properly. When the undo snapshot of a selected button is taken, copying the button leaves extra tasks behind in the task list. The snapshot also does not record the button's current task contents. A grid edit can change a Go to's target or a button's tag inside its task, and undo and redo should restore those too, without leaving stray tasks behind.

When a property-grid change is recorded, each selected shape is copied with createObject(..., false). The copy gets the live shape's ObjectID and ShapeBgColor restored and is pushed as a PropertyChange action. For a BitWizard, copying probably makes the constructor create its own task copies in TaskManager.TaskManagerTasks. Those leak into the global list, and the snapshot's task ID lists point at them instead of the shape's real tasks. The snapshot also holds nothing of the task contents, yet some grid edits change data that lives in the task (a Go to's target, a button's tag), so undo cannot restore them.

My plan is to note TaskManagerTasks.Count before copying. If the copy is a BitWizard, I use RemoveRange to drop whatever was appended past that count. Then I point the copy back at the original shape's press, pressed and released task ID lists with SetTouchScreenTasksListIDList. I could avoid creating tasks in the first place, but that needs a constructor change. Trimming by count keeps the change local. After the shape, I add clones of every task whose ID is in shape.GetAllTaskID(). Clones matter because the live tasks will be mutated by the edit. For a non-button shape that has no tasks, only the shape is pushed.

The undo and redo handlers for PropertyChange still need a look. They must now handle Task entries in the list and swap each one with the list's task of the same TaskID. A test should edit a button's tag, then undo and redo. It should check that the task count stays the same and that the task contents round-trip.